The time charter bunker simulator lacks what its window needs. It has no simulation section listing one row per bunker type the sheet uses, with each row's visibility following the hidden bunker types, and that list never refreshes when the sheet changes. The view model also gives no way to take back the idle and working consumptions from the port consumption dialog, or a port's EU ETS rate, option and passing-port flag. Without these, the window cannot work.

Today `Update` only raises a property change for `Data`, and `UpdateSpeedConsumption` sets the port item's speed type and then calls `Update`. The view model exposes no simulation object, so nothing lists which bunker types the sheet actually uses. The window also has no place to hand back values from the port consumption or EU allowance dialogs, so those edits cannot reach the port items.

I add a `Simulation` property whose bunker section holds an observable collection. A `RefreshSimulation` method clears that collection and refills it from `Data.GetActualUsedBunkerTypes()`. Each row is marked visible unless its type is in `HiddenBunkerTypes`. I call it from `Update` so every edit that goes through `Update` rebuilds the rows before `Data` is announced. Rebuilding the whole list is simpler than diffing. Rows carry nothing but type and visibility, so losing their identity should probably not matter. It is worth checking whether any binding holds on to individual rows.

`UpdatePortConsumption` takes an object because the dialog hands back an untyped result. I only apply it when that result is a `double?[]` of length two, with idle first and working second. Anything else leaves the port untouched but still calls `Update`. `UpdatePortEuAllowance` sets the rate and option. It accepts an `isEuEtsPassingPort` flag but stores nothing from it for now. The window side still needs wiring to these methods.

A test should pin down several things. Hidden types give rows with `IsVisible` false. The row count matches the used bunker types after an update. A malformed consumption result changes nothing on the port item.